When the saved tab configuration file is corrupt, truncated or from another version, loading it throws. Because the static constructor of TabConfiguration runs that load, any first use of the type fails with a TypeInitializationException. A bad file should be ignored, and the current values should be kept.

The static constructor of TabConfiguration creates Instance and calls Load. Load opens the config file and calls BinaryFormatter.Deserialize, then discards the result. The helper's constructor copies the values into Instance during deserialization. A damaged file makes Deserialize throw, and that exception escapes the static constructor. The type is then unusable for the rest of the process, and every control touching Instance breaks. I am catching SerializationException, which covers a corrupt or truncated stream, and TargetInvocationException, which is what probably surfaces when the helper's constructor fails on a file from another version. I am not using a blanket catch, so real I/O errors from opening the file still surface. The constructor comment also needs updating.

A partly read file could still have copied some values before the failure. I should check that the helper only assigns after reading everything. The test writes a config, truncates it to half its length, calls Load again, and asserts that AutoRefreshInterval is still 7.